The Database tab does not cope with two common situations. A spreadsheet that another program, such as Excel, has open cannot be read. A sheet kept in a subfolder of the Database folder cannot be opened from the list. Reading should also stop after the twelfth column, not the thirteenth. Users should be able to browse their sheets without closing Excel first.

Both readers open DB_PATH with only FileMode.Open. That overload asks for read and write access and shares the file for reading only. If another process already holds the workbook with write access, as Excel does, the open fails. We only ever read the file, so I want to ask for read access and allow sharing for read and write. That lets the open succeed alongside the other holder. I will also dispose excelReader right after AsDataSet in both places. The using block only closes the stream, so the reader's own resources are released at once rather than left for the collector.

The column loop in ReadMyExcel keeps cells while colonne <= 13. Each element has fields up to Col12, so twelve is the real limit and a thirteenth cell probably has nowhere sensible to go. I will tighten the check to 12 and fix the comment. In the form, the combo currently shows only Path.GetFileName, so a sheet in a subfolder loses its folder. It should show the path relative to the Database folder instead. How that name is joined back into DB_PATH still needs a look. Tests should cover four cases. A copy of clienti.xlsx in an "archivio" subfolder appears in the combo and loads four rows. The root copy still loads while a test stream holds it open for read and write. A thirteen-column sheet yields Col12 "r1v12". Colonne counts exactly 12.